The screen-service test suite covers most numbered jobs. Job 14, the app promotion button, has no test. Nothing checks that one app's downloaded icon, its name and its store link all end up on the button. If the icon, the label or the opened link breaks, nobody notices. We want a test for job 14 that covers the icon, the name and the store link.

ServiceJobTests already has tests for nearby jobs, such as the one asserting Canvas_Main exists and Job 15 for the debug menu. Job 14 is the only gap. AppButton keeps its references in private serialized fields: iconImage, nameText and buttonImage. A test that builds the GameObject in code instead of loading a prefab therefore has to set them through reflection with NonPublic | Instance binding. I wire a RawImage on the button itself, a Text on an object named Text_AppName so TextOf can find it, and a plain Image. Adding a public setter would change AppButton only to serve a test.

The test calls SetData with a name, an icon file, a store URL and a color. The icon download is asynchronous, so I advance time with "wait 0.1" before asserting. The RawImage texture width should then be 64, which probably depends on the fixture image the test service returns and should be confirmed. The name should read "Tile Merge". After OpenUrl, the log must contain the "[url]" line with the exact store address. That pins the icon, the label and the URL handoff, and touches no production code.